In the message handler, the board-info response case is hard to read. Its comment still calls it "Step 4", a numbering that no longer matches anything clear. The lookup that matches an Omni by RF base address uses a lambda variable named `ky`, which says nothing. I want this tidied so the case reads plainly, with no change in behaviour.

The OmniBoardInfoMessageResponse case ignores anything not on pipe 0. When currentOmni and cData are set, it builds an OmniBoardInfoMessage from msg. It then searches cData.OmniList for an entry whose BaseAddress0 and BaseAddress1 both equal the message's RFBaseAddress0 and RFBaseAddress1, and casts the result to CompleteOmniData. If none matches, it adds one. The logic is fine. The trouble is naming: `ky` reads like a key in a dictionary, but the list holds Omni entries. The "Step 4" tag on the case comment implies a fixed sequence that readers can't easily trace, so I'll drop it and keep the description of what the response tells us.

I'll rename the lambda parameter to `omni` and leave both equality comparisons, the `&&`, the cast, and the null check exactly as they are. This is local to the lambda, so nothing else needs updating, and there's no behavioural change for a test to pin down. Existing behaviour around adding an unknown Omni stays as it is.